Rule lines such as serialnr, excl_sn, bl_dfu or firmwares that appear before the first key line should make the whole rules file invalid, so that no reader model ends up with rules. A malformed last line (one with no value) should do the same. Today these cases are not handled that way, which can leave partial rules in force.

Today the helpers dereference readerRule without checking it. Before the first "key" line there is no rule yet, so a serialnr, excl_sn, firmwares or bl_dfu row probably fails instead of marking the file invalid. The helpers that already set FileValid false on an empty value list should also do so when readerRule is null. The bl_dfu helper should skip AddBootloaderDFUVersion when there is no rule. I still need to confirm that this path also ends with FileValid false.

The second problem is where the check sits. The "if (!FileValid) clear and break" runs inside the branch that handles rows with a value, after the chain that matches their keys. A short row that sets FileValid false elsewhere in the loop never reaches it. When that row is last, the rules collected so far are kept. I will move the check to the end of each loop pass. The doc comment needs updating too. The theory should show that each pre-key row type, and a trailing "novalue" row, leave CIR315 with no rules.